The cover screen's tests cover only the help flow: opening help, paging lesson zero and returning to the menu. Nothing pins down the rest of the front screen. That includes how the menu buttons and ad banners are laid out at different screen widths, which title art each language gets, how far the cover halves slide, that Start opens the map, and how the About panel and the Escape key behave, including quitting from the menu. We want tests that hold all of this, so that layout or navigation regressions on the first screen show up before a player sees them.

Today this test class has one case, the help walk-through, which checks that StartButton is back and HelpPanel is gone afterwards. It reaches the game through the Play harness, which the new HuntTests, RuleTests and ShopTests also use. Those files show how it works: Play takes a script of "click", "wait" and "key" commands, an optional width and height, and a language. It exposes Find, Sprite and Text, plus Game with Level and Quit, and an Out log. So I can drive the cover screen the way a player would and read the result directly.

For layout I'll add a small helper that returns the localPosition.y of a named object, or its localScale.y on request. With that, one test can compare whole arrays of values. At the default size the Start, Help and About buttons sit at -55, -165 and -275, and the ad banners are scaled to 90 and 85. At 800×480 in Chinese they compress to -32, -97 and -162, both banners scale to 40, and UpAd sits at 220. The same test checks the title sprite: TitleEn by default, TitleCn for Chinese. It also checks that neither HelpPanel nor AboutPanel exists at start. Comparing arrays means one failure shows every wrong value at once.

The cover halves should each slide three quarters of the height. At 480 pixels high, after waiting 1.1 seconds, UpSprite should be at 480 and DownSprite at -480, with a two-decimal tolerance for tween rounding. Clicking Start should move Game.Level to 2.

The trickiest case is backing out. The About panel should show AboutContent and hide StartButton. I'll loop over three ways back to the menu: AboutReturn, Escape from About, and Escape from Help. After each one the menu must be present, both panels gone, and Quit still false. That ensures Escape closes a panel rather than leaking through to quit. Only an Escape on the bare menu should set Quit and write "quit" to Out. I'll reuse one Play instance so the state carries over between the steps, which is what a real player does.